Two problems in the exercises. First, in the calculus exercise, answers are entered on the numpad with a dot as the decimal separator. On a machine whose culture writes a comma, such as German, an answer like 12.5 is probably not read as 12.5, so correct answers can be graded wrong. Answers should read the same under every culture. Second, after a question is checked and the next one comes up, the check button in the calculus and true/false exercises should say CHECK again, so the user knows what it will do.

`CalculusFormulas2.GetValues` turns the text of each formula label into a number. It probably parses with the thread's current culture. The numpad always types a dot, so under de-DE "12.5" is either rejected or read with the dot as a group separator, and the value is no longer 12.5. That value goes to `CheckCorrectness`, so a right answer gets graded wrong for reasons the user cannot see. I want the parse to use the invariant culture. The input format comes from the numpad and keyboard, not from the user's locale, so this matches what is typed. I could instead swap dots for commas before parsing, but that depends on which culture is active. The -999.9 that stands for an empty slot still needs a check, to make sure it takes the same path.

The button label is a separate issue. Once a question is checked, the button and its label probably keep the text from after the check and do not go back to CHECK when the next question loads. The reset belongs wherever the next question is set up, in both the calculus and the true/false GUIs, and it has to cover both `CheckLabel` and the label under `CheckButton`.

For tests, I build a `CalculusFormulas2` on a placeholder and give it a one-formula set. I write "12.5" into the private `formulaLabel` array and switch `CultureInfo.CurrentCulture` to de-DE. I then assert that `GetValues` returns 12.5, and restore the culture in a finally block so other tests are unaffected. In the existing round tests I assert that the labels read CHECK: in the calculus round `CheckLabel` on the first question and the label under `CheckButton` on the second, and in the true/false round both labels on the second question.